Instantiating an object that carries a `DCLightmap` component gives a clone whose lightmap data still points at the original's renderers. Enabling the clone changes the source object instead of the copy. Clones should apply lightmap index and scale/offset to their own renderers, leaving the original untouched.

When a `DCLightmap` becomes active, it writes `lightmapIndex` and `lightmapScaleOffset` onto each renderer listed in `lightmapRenderInfo`. The existing test already checks this on the original: toggling the object gives index 3 and (2,2,1,1). After `Instantiate`, the entries in the clone's `lightmapRenderInfo` probably still reference the source hierarchy's renderers. That would happen because the clone step does not remap object references nested inside list elements to their counterparts in the copy. Activating the clone would then stamp lightmap data onto the original renderers.

I'd rather fix this in the general cloning path than have `DCLightmap` look renderers up again by path or name. Other components with nested references probably need the same remapping. References that point outside the cloned hierarchy should stay as they are. The clone routine still needs a look to confirm where the nested fields get copied.

For the test, I deactivate the original, reset `r1` and `r2` to -1, then clone and activate the copy. I then assert that the clone's second renderer gets 3 and (2,2,1,1) while both originals stay at -1.